ItemDescriptor refers to the type of its Parent through an unreadable, placeholder-like name. That makes the constructor and the Parent property hard to understand and maintain. The parent type should be named clearly as the common entry type, and its behaviour should stay the same.

Right now ItemDescriptor takes a parent argument and exposes a Parent property. Both are typed with a long, meaningless qualified name. The same kind of name also appears on Category. The parent is the entry type defined in the common namespace, so I'm replacing both uses with the fully qualified WelreLio.Common.EntryType. That keeps the constructor signature and the property in step. I'm using the full qualification rather than adding a using directive so the intent is unambiguous and I don't risk a clash with other similarly named types. Other files in this pass follow the same pattern, for example BatchItem and BrainInfo.

Category still has an unclear type name, and I'm leaving it as is for now; it probably needs the same treatment later. The assignments in the constructor are unchanged, so runtime behaviour should be identical. What needs checking is that every call site constructing ItemDescriptor already passes a WelreLio.Common.EntryType. A build succeeding is the main check, plus a simple test that Parent returns exactly the value passed in.